In the help document editor, copying an audio attachment to the clipboard as HTML produces an image tag. Pasting it into a document gives a broken image. Copying a non-image, non-video media item should produce a playable audio element, the same way videos already produce a video element.

Right now the copy handler builds an `<img>` tag from NavManager.BaseUri, HelpGlobals.RootFolderName, the DocumentId and media.FileName. It swaps that for a `<video controls>` tag only when media.FileExtension contains "video/". Anything else falls through to `<img>`, and audio is a case that breaks. From the "video/" check, the FileExtension field appears to hold a MIME type, not an extension. I still need to check that for audio uploads.

I'll add an else-branch that emits `<audio controls src=...></audio>` when the type contains neither "video/" nor "image/". I'm not matching "audio/" directly, so any other non-image type will also become audio. That is broad, and it only holds if the editor accepts only images, video and audio, which I should confirm in the upload filter. The URL construction stays identical across branches. A test should check that an image type yields img, a video type yields video, and an audio type yields audio with the same path.